The quotations module needs its object mappings registered in the shared mapping profile. Today, "Group 6: quotations" is an empty section. The new quotation service has to translate create and edit view models into quotation headers, details, attachments and XML tech data, and back again. It also covers customer contacts, spare parts, discount log details and performa invoices. Without the mappings, creating, editing, listing or viewing a quotation fails at runtime.

The profile already sorts its maps into numbered groups. The quotations slot has only a comment, so any Map call from the quotation header service would throw a missing-configuration error. Most pairs line up by property name, so a plain CreateMap is enough for the create and edit header VMs, details, attachments, tech data, discount log details, contacts, spare parts and the performa invoice header. Two spots need explicit members. ViewQuotationHeaderByIdVM exposes ApprovalStatusPP and ApprovalStatusSD, but the entity names these SeedingApprovalStatusPP and SeedingApprovalStatusSD, so convention would leave them null. ViewQuotationHeaderVM holds QuoteDate as a string for list display. I format it with DateFormatConverter rather than relying on the default DateTime-to-string conversion, so it matches how other dates probably render. I still need to check how FormatDate handles a null QuoteDate.

Unmapped destination members such as ApprovalStatus, or the IsApproved and IsPending flags on the list view, are probably filled in by the service afterwards. I'll leave them alone here. Navigation collections on the edit path also deserve a look, because the edit VM's QuotationDetails could overwrite tracked children. A configuration-validation test plus checks on the two renamed approval fields and the date formatting would pin this down.